Settling a receivable (baixa) in the contas a receber screen saves four records one after another: the payment record, the bill's paid amount and status, the bank movement, and the bank balance. If one of the later steps fails, the earlier ones stay saved, and the books end up out of step. For example, a payment can be recorded while the account balance was never credited. The settlement should be all-or-nothing, so that any failure leaves the bill, bank movement and balance exactly as they were before.

Inside ExecuteAsync, the settlement in ContasReceberViewModel now calls _baixaRepo.Inserir, then _crRepo.AtualizarBaixa, then _movBancRepo.Inserir, then _bancoRepo.AtualizarSaldo. Each repository opens its own connection, so each write commits on its own. The comment in the code already admits this: an exception partway leaves earlier rows saved. The bug is that there is no shared transaction.

I'll resolve an IUnitOfWorkFactory through App.GetService, create a unit of work with await using, and call BeginAsync. I'll pass uow.Connection and uow.Transaction into all four calls, and commit after the balance update. If anything throws, the unit of work is disposed without a commit, which probably rolls the work back. I need to confirm that its dispose does that.

To support this, the repository methods take optional conn and tx parameters. When no conn is given, the method opens its own connection as before, so other callers keep working unchanged. AtualizarBaixa on IContaReceberRepository, IBaixaFinanceiraRepository.Inserir and IBancoRepository.AtualizarSaldo all gain these parameters. The movimentação repository's Inserir needs the same. The contas a pagar settlement has the identical four-step pattern, so it gets the same treatment.

The commit must come before the success message and the bookkeeping step, so a bookkeeping failure cannot undo a saved payment. A test should force AtualizarSaldo (or the movement insert) to throw and then check that no baixa row exists and the bill's valor_pago and status are unchanged. A second test should check that a successful run persists all four writes together.